In the pass-adding code, the local variable holding the cast `Context.ItemTakeoff` is named `affectDispOrder`. That name says nothing about what it holds and misleads anyone reading the code. It should carry a name that reflects the item takeoff it refers to, with no change in behaviour.

The code casts `Context.ItemTakeoff` to `IPEItemTakeoffEx` and stores it in a local named `affectDispOrder`. It then sets `Quantity` from `_itemQuantity` and calls `AddPassEx()` to commit the pass. The name has nothing to do with display order. Where it comes from is unclear. Someone reading it could reasonably think it controls ordering rather than being the takeoff object itself. I'll rename it to `itemTakeoff` to match the property it is cast from. I'll keep the explicit cast, which `AddPassEx` needs, and change nothing else.

This is a local rename within one method, so the only places to update are the declaration and its two uses. There is no change in behaviour, so no new test is needed. Any existing tests around adding a pass should keep passing. I'm doing the same kind of cleanup elsewhere, such as `obj` becoming `variableDefinition` and `data1` becoming `rowDataCollection`, so the naming stays consistent.